Printing a workload's script fails badly when printing goes wrong, for example on a machine with no printer installed or when the printer rejects the job. The failure escapes unhandled instead of being reported. The user should see an error message saying what went wrong, and the program should keep running.

PrintScript builds a PrintDocument whose PrintPage handler lays out the script in a fixed-width font and wraps long lines. It then shows the print dialog and calls lDocument.Print() when the user answers OK. Nothing guards that call. Any exception raised while printing, such as a missing printer, a spooler fault or an invalid printer setting, climbs out of a UI event handler and reaches the user as an unhandled exception. The report preview's print and export commands in ucPrintControl need the same treatment, so I'm wrapping their ExecCommand in the same way.

I'm catching only around Print() and not around the whole method. Cancelling the dialog already does nothing, and building the document should not fail. The user gets ShowMessage.Error with the exception's message and an OK button, which means importing Quest.Tuning.MessageBox. I'm catching Exception broadly because printing problems surface as several different types. The XML summary should also say that print errors are shown. A test on a machine with no printer should confirm that printing shows an error message and leaves the window usable.